The pirate battle info dialog shows the same generic "Pirate" title for every entry. It takes no account of the difficulty or the level being entered. The title should reflect the specific encounter, difficulty and id, so players can tell which pirate battle they are opening.

Right now VSMsgBoxBattlePirateInfo sets textTitle from VSUtils.GetGameModeText(VSGameMode.Pirate) alone. The dialog has already built _enterInfo by this point. Its id comes from VSWorldData.playerBase.level, and its mode and diffcult are used to fetch the mission. None of that reaches the title, so every pirate battle reads the same. Elsewhere the dialog already knows the pirate mode for the help text.

I'll pass _enterInfo.diffcult and _enterInfo.id into GetGameModeText so the helper can produce encounter-specific text. Building the string locally in the dialog is the other option, but it would duplicate formatting that probably belongs with the other mode names. This means GetGameModeText needs an overload or optional parameters. I still need to check how it handles these values for the other modes and their existing callers, so those stay unchanged. A test should pin down that the same pirate mode with different difficulty or id gives different titles, and that calls made without the extra arguments return what they do today.